When a JSON array of strings is passed to GeradorDeSql.CrieCondicaoClausulaWhere, the items come out in the IN list without quotes and without escaped apostrophes, so the SQL is wrong. Plain string arrays already work. JSON string arrays should give the same quoted, escaped output.

Right now CrieCondicaoClausulaWhere loops over the IEnumerable it gets. It quotes an item and doubles its apostrophes only when `valor is string`. Items from a JArray are JValue objects, not strings. They fall to the other branch and are appended as objects, so their text goes in raw. A JArray of numbers happens to come out right, and the existing " IN (1,2)" assertion covers that. A string like g'ato comes out unquoted, with a bare apostrophe.

The smallest fix is to unwrap each JValue to its underlying Value at the top of the loop. The existing string check and escaping then apply unchanged, and ordinary arrays are not touched. I prefer this to adding a separate JArray branch or converting the array to typed objects first, because the item type is not known. For numeric JValues the unwrapped value should still print as before, but the numeric assertion needs to keep passing to confirm it. The new test should check that a JArray with "g'ato" and "cao" gives " IN ('g''ato','cao')", next to the existing cases.